When a figure's five body controls are selected and a Position value is typed into the transform window, the controls should move without changing their scale or size. A figure that is drawn, saved and reopened should come back with the same controls and pose. The red main control should still select the body controls, and the group bounds should stay the same.

Right now the body controls (Head, RightFoot and the others) get their size from the shared ctrlMesh, a 0.15 cube, and keep a transform scale of 1. The comment I plan to write assumes that TransformGizmo keeps an object's localScale when it applies a typed group position. If so, a control's size is safest in its transform, not in its mesh. Where saving and reopening carry scale is probably the same, but I still need to check that. I will build the mesh at 1.5 and give each control a localScale of 0.1. The on-screen size stays at 0.15, so group bounds and clicking should not change.

The FControllerMain mesh and its scale stay as they are. The colliders come from the same scaled mesh through Solid, so they probably still match. A test should save, reopen and check the control positions and the "Transform Group" bounds. It should also compare Head's scale before and after typing Position Y.